When the publish module reloads its list of saved publications, saved charts are not cleared first. The saved-chart group can end up stale or duplicated after a refresh. Saved charts should be cleared and rebuilt on reload, the same way saved books, reports and other publications are.

Two reload paths in this model clear the saved groups before repopulating them. One iterates over everything returned by pubManagerAssistant.GetAll(). The other iterates over a passed-in collection of publications that are not books. Both call RemoveGroup for SavedBooks, SavedOthers and SavedReports, but neither removes ChartReportGroup.SavedChart. So when saved charts are added back in the foreach loop, any existing chart group probably survives, and its entries appear twice or linger after a chart is deleted. The fix is to remove SavedChart alongside the other three groups in both methods, keeping the same clear-then-reload pattern rather than special-casing charts inside the loop.

The SavedChart group value and the code that files a chart into it probably live elsewhere. I still need to confirm that RemoveGroup copes with a group that is not currently present. A test should reload twice in a row with one saved chart and check that the chart appears exactly once. It should also delete a saved chart, reload, and check that the chart is gone.